Two tournament tests each spell out the same "play a turn so the player owns no row" sequence inline, once for Hal and once for Joe. This duplication is noisy and easy to let drift. Each test should express that turn as a single named step that both share.

Right now, in TournamentTests, two tests open with the same block when a given player is on turn. For Hal in one and Joe in the other, it clicks "Roll", then does "cell col col" for col 1 through 5 so each die sits in its own row, then clicks "Done". The comment says the point is that the player owns no row. The only difference is which GameProcess receives the calls. GameProcess already has PlayTurn, which ends with Click("Done"), so a sibling method next to it is the natural home. A local helper inside TournamentTests would also work, but it would stay specific to the tests, and these are just GameProcess actions.

I'll add an instance method on GameProcess that does exactly those three steps, with the comment moved into its summary. Each test then calls it behind the same OnTurn guard as before. Behaviour must not change: same clicks, same cell commands, same order. So the existing tests pinning down the tournament flow are the check. They should pass unchanged, with Hal and Joe still reaching their turns afterwards.